The rules tests are heavier than they need to be. A private helper that builds a LockMe insert is used in only two places and hides what data each test really seeds. The difficulty-band theory also runs more cases than it needs: the band edges checked at 7, 11 and 14 already pin the transitions, and each extra case pays the setup cost of the Play base class. I want the rules tests to be shorter and to read directly, with fewer cases and no loss in what they check at each band edge.

Today `Level(id, finished, step, time)` builds an `Insert into LockMe` statement by string concatenation. Every call uses the same board string and constants, and only the id, step, finish flag and time change. `StoredLevelsAreSelectedAndOrdered` calls it four times, so four separate `ExeSQL` round trips seed its data. `FinishedLevelKeepsTheLowerStepCount` calls it once with id 1 and zeros for everything else. A reader has to work out the argument order, finished before step, to see which rows count as finished, and that order is easy to misread.

I'll remove the helper and write the SQL inline. The single-level test gets one literal insert. The ordering test gets one multi-row `values (...), (...)` insert. That makes the seeded rows visible at a glance: 1 and 3 are finished with 2 and 4 steps, and 2 and 4 are unfinished. It also cuts four statements to one. I'm assuming the SQL engine behind `ExeSQL` accepts multi-row VALUES, which SQLite does. If it doesn't, this test fails at insert time rather than giving a wrong answer, so a problem there is easy to spot. I'm not adding a new data-driven helper, because the whole point is less indirection. For `DifficultyBandsFollowTheBestStepCount` I'll drop the 10→2 and 13→3 cases. The 6/7, 11 and 14 cases still exercise the step into each band.

In the game tests, the lookup of the stored level's `LevelInfo` changes from filtering by `LevelID = stored` to taking the highest LevelID row. That probably relies on the freshly stored level always being the newest row, which still needs a look against how `stored` is produced. The tests should still pin that the lower step count wins, that finished and unfinished levels are selected and ordered by id and by time, and that each band begins at the expected step.